The profile plot UI code has some clutter that makes it harder to read and maintain. A series variable has the awkward name "serieDataData", the marker color is assigned twice in a row in two places, and the edge comparison method has an extra condition that its own comment calls a repeat of the check just before it. Tidy these up so the code is easier to follow, with no change in how plots, series or edge matching behave.

When series for the extra x axis are copied into profilePlotData, the new SeriesAppearance is stored in a local called serieDataData. That name reads as a typo, so I'll rename it to seriesData at the declaration and at the Add call. The loop applying series settings to the graph object g sets g.MarkerColor twice, and the block copying from source to series sets series.MarkerColor twice. Both pairs are the same plain assignment, so dropping one of each changes nothing. Reading either pair suggests that some other marker property was meant to be copied. Still, every other setting nearby (ShowMarker, MarkerSize, MarkerStyle) is already assigned, so I'll simply remove the repeat and not guess at a missing field.

In the edge comparison, the condition that checks edge1.DownstreamNodeMUID against edge2.UpstreamNodeMUID and edge1.UpstreamNodeMUID against edge2.DownstreamNodeMUID carries a comment saying it is the same test as the one above and never returns true where that one did not. Before I delete it, I'll reread the earlier condition to confirm it really covers this reversed pairing. If it only covered the same-direction match, removing this branch would change which edges count as equal. Once that is confirmed, the method ends in return false as before. A test should check that marker color still reaches both the graph and the copied series. It should also check that the edge comparison gives the same answer for edges that match in the same direction, edges that match in reverse, and edges that do not match.